Typing into a DataGrid cell that is not yet in edit mode skips the window's edit gate, so text input can change a read-only form's data without going through the usual edit permission check. Typing into grid cells should be gated like text boxes and editable combos are.

The window's PreviewTextInput handler resolves the original source inside the window, then checks whether it sits under an editable text control (EditableText) or an enabled, unmarked ComboBox (EditCombo). If so and tryEdit() fails, it marks the event handled. A DataGridCell that is not in edit mode matches neither check. Typing there probably starts an edit on the grid's bound item, and the input is never gated.

I'll add an EditCell helper beside EditCombo. It walks up with Up<DataGridCell> and accepts the cell only if it is not already editing, not read-only, enabled and not Marked. Once a cell is editing, its editing element, usually a TextBox, is probably caught by EditableText, so I skip editing cells to avoid checking twice. Read-only and disabled cells can't take input anyway, so they stay out. Then I OR it into the PreviewTextInput condition. I don't touch the PreviewKeyDown path here, although keys like F2 that start an edit may still need a look. A test should confirm that typing into a non-editing, writable cell calls tryEdit and is blocked when it returns false. It should also confirm that read-only or marked cells are left alone.